In the repository method AssignAppraisalElementsToDepartment, the local variable that holds the existing DepartmentAppraisalElement matching the incoming department, section, position, evaluation type, evaluation period and appraisal category is named "zk". The name says nothing about what the variable holds. That makes the upsert logic harder to read and review, especially where the variable is used for copying the key and audit fields and for replacing the detail rows. The method should read clearly, with a descriptive name for that variable. Its behavior must not change at all.

The method looks for an existing DepartmentAppraisalElement by chaining Where filters on DepartmentCode, SectionCode, PositionCode, EvaluationTypeCode, EvaluationPeriodCode and AppraisalCategoryCode, then calls FirstOrDefault. If nothing is found, it goes down the insert path. If a row is found, it does four things: copies the key, CreatedBy, CreationDate and CreationDateHijri from the found row onto the incoming entity; removes the old detail rows through RemoveRange; re-points the new details at the existing code and adds them; and calls SetValues on the tracked entry. All of this hangs off a variable named "zk". It is unclear what that name was meant to convey, and a reader has to work backward from the query to learn that it is the already-persisted element.

The fix is a pure rename to existingElement. That name matches how the variable is used: it is null when there is no match, and otherwise it supplies the identity and creation audit fields that must survive the update. I considered a name based on the entity type, such as dbDeptAppraisalElement. That reads too close to the parameter name deptAppraisalElement and invites confusion between the two. "existing" states the role directly.

Every reference has to move together. That covers the null check, the four property copies, the RemoveRange on its detail collection, the ForEach lambda that sets DepartmentAppraisalElementCode, and the _context.Entry call. The lambda captures the variable, so missing that one reference would be a compile error, which is a useful check. The variable is local, so nothing outside the method depends on its name.

No logic changes, so no new test is strictly required. If existing tests cover this method, they should still show the same upsert behavior. A call with no matching row inserts the element. A call that matches keeps the original DepartmentAppraisalElementCode and creation audit values, and replaces the detail rows rather than appending to them.